The movement code in the runner's player controller is hard to read. The current-lane-change field has a misspelled name. The overshoot check in the fly and lane-change routines uses a boolean whose name says nothing about what it tracks. The fly routine also carries leftover locals for direction and target height that never vary. The collision handler copies the hit's move direction into a local it hardly needs. Please tidy these so the intent is obvious to the next person who reads it. Flying, lane changing and obstacle push-back must behave exactly as they do today.

Today `Fly` moves the player up by 7 units per second. It builds the step from `amount`, a `direction` fixed at 1 and a `targetHeight` that is only a copy of `flyHeight`. When the next Y reaches or passes `flyHeight`, a boolean called `remainder` is set and the player is snapped to that height. The lane-change routine works the same way on X toward `currentRoadID * roadWidth`, and it also uses a flag called `remainder` to mean "we reached or overshot the lane center". The field holding the active lane change is spelled `curLaneChaneData`. None of this is a bug, but each name misleads: "remainder" suggests a leftover amount, and the typo makes the field hard to search for.

The need is readability with no change in behaviour. I'll rename the field to `curLaneChangeData` and rename both flags to `arrived`, since that is what they mean. In `Fly` the direction is always upward and the target is always `flyHeight`, so I'll drop `direction`, `amount` and `targetHeight`. I'll compute `moveAmount` directly as `7f * Time.deltaTime` and compare against `flyHeight` itself. Multiplying by 1 changes nothing, so the arithmetic stays identical.

I'm keeping `direction`, `amount` and `targetX` in the lane-change routine. There the direction really does depend on `leftMove`, and the target is computed, so those locals carry meaning. Pulling the two routines into one shared "move toward with snap" helper is tempting, but the lane-change path also removes the queued entry, clears the current data and fires `onLaneChangeEnd`. A helper would need callbacks or out parameters, which is more churn than this cleanup deserves.

In the collision handler, `moveDirection` is a plain copy of `hit.moveDirection` and is used in three comparisons. I'll read `hit.moveDirection` inline. It is a property on the hit, so reading it three times should return the same value within one callback. The branches stay as they are: negative X and positive X each call `LaneChange` with the reversed flag handled, and positive Z goes on to the angle check against `Vector3.back`.

The field is private, so the rename should stay within this class. I still need to check every use in the file: the comparison with `laneChangeData[0]`, the assignment, the `leftMove` reads, the `Remove` call and the reset to null. Missing one would fail to compile rather than fail silently, which is reassuring. I should also check whether anything reaches the field by name through reflection or a serialized inspector binding. Since the field is private and not marked serialized, that is unlikely.

A test should confirm that behaviour is unchanged. Flying from below `flyHeight` rises by `7 * deltaTime` per frame and lands exactly on `flyHeight`, never above it. A left or right lane change stops exactly at the lane center, removes the queued entry, nulls the current data, and raises the start and end events once each. A side hit with negative or positive X still triggers the push-back lane change, and a head-on Z hit still reaches the angle check.